Some local variable names in the save-data merge code are misleading. In the local save merge the cast argument is named `typeData`. In the cloud save merge, `currentLevelID` holds the old maximum level and not the current level. Rename these so the merge logic reads correctly, without changing behaviour, as part of a wider readability cleanup.

In the LocalSaveData merge, the incoming data is cast with `as` into a variable called `typeData`. The cast result is then used to copy `sounds`, `sfx`, `music` and `autoAuthenticateSocial`, and to union `crossPromoClicked` through `SetCrossPromoClicked`. The name says nothing about what the variable holds, so I'm renaming it `localData`, which matches `cloudData` in the cloud merge. In CloudSaveData, `currentLevelID` captures `maxLevelID` before the `Mathf.Max` overwrite. That name collides with `currentGameplayInfo.currentLevelID` used elsewhere and hides why the capture exists, so `previousMaxLevelID` fits better. The existing comment already says the old value is needed for the change check.

These are pure renames. The null-on-wrong-type behaviour of the `as` cast stays as it is, and so do the `!= 0` and `<` comparison that sets `levelChanged`. I'm not touching the ordering either: the old value must still be read before the Max assignment. The same cleanup also covers the `@on` escapes in GPSButtonMediator and the hoisted `mapModel` in LevelOrientationCommand. Existing merge tests should pass unchanged. The key case to keep covered is `levelChanged` being true only when the cloud maximum is non-zero and higher than the old local maximum.